The local variable inside ConvertCheckResult is called cleanupResult, but the method builds an import check result, not a cleanup result. The misleading name makes the method harder to read and looks like a leftover from copied code. It should have a name that matches what it holds, with no change in behaviour.

ConvertCheckResult maps an AssetDbImportCheckResult flag set onto a FileImportCheckResult. It starts from FileImportCheckResult.NotImported. It ORs in DuplicateExists when the DbEntryExists bit is set and FileExists when the FileExists bit is set, then returns the accumulated value. The accumulator is named cleanupResult even though nothing about cleanup happens here. A reader could fairly wonder whether it is tied to some cleanup path. Its type and purpose are a check result, so I will rename it checkResult in its declaration, both flag assignments and the return.

This is a pure local rename. The flag tests, the starting value and the returned value stay exactly as they are, and callers are unaffected because the name never leaves the method. I am deliberately not touching the mapping itself. Restructuring it, for example into a switch, would mix a behaviour-risky change into what should be a trivial readability fix. No test should need to change. Any existing coverage of the four combinations of DbEntryExists and FileExists should still pass unchanged.